Exporting a cable sales quote to Excel fails when one of the chosen adjustment factors has no matching TZYZ_JZnn column alias. The export should succeed with whatever columns the query actually returned. A missing factor alias must not break the whole quote sheet.

The loop that sets up column types walks the table by position from 0 up to cols.Count. It assumes every key in cols became a column in ds.Tables[0]. That holds only if each adjustment factor's key has a TZYZ_JZnn alias. When one has none, that column is never produced, so the table has fewer columns than cols. Columns[i] then throws once i reaches the real column count, and the export aborts.

The fix is to bound the loop by ds.Tables[0].Columns.Count, so it only touches columns that exist. A missing key then just doesn't appear. The body still needs a look: it picks the sheet letter for the integer-typed columns (sequence, base price, factor, list price) from the column's position. If it indexes anything else by i, that may also need checking. A test should build a quote where one factor lacks an alias and confirm the export completes with the right column types.